The corporate-affairs announcement edit page no longer builds against the current Core library. Its imports treat `Announcement` and `AnnouncementConverter` under `Core.Enums` as namespaces. It uses enum member names that Core no longer has, such as `YES`/`NO`, `Status.Release`, `RowState.Active` and `AnnoucementType.Shop`. It also calls `Add`/`Update` with `ref` error arguments. The page needs to compile and behave as before: store and read highlight, set-top, status, row state and announcement type with the values Core now defines. Shop announcements created here must still show up in the matching list page.

The page `announcement_edit` has two jobs. It loads an `AnnouncementInfo` into the form and maps the stored string codes back to checkbox and radio states. It also builds a new or updated record from the posted form. Every code it writes or compares, except the status it takes straight from the posted `rblStatus` value, comes from an enum cast to int and formatted with `"d"`. These are `IsHighlight`, `IsSetTop`, `Status`, `RowState` and `AnnoucementType`. It reaches them through `using` directives that treat `Core.Enums.Announcement` and `Core.Enums.AnnouncementConverter` as namespaces. It then calls `announcement.Add` and `announcement.Update`, passing the error string by `ref`.

Core has moved on, which is why the page breaks. `Announcement` and `AnnouncementConverter` under `Core.Enums` now appear to be types holding the nested enums, not namespaces. The members use other names: `Yes`/`No`, `Status.Released`, `RowState.Normal`. The business methods take the error message as an `out` parameter. The sibling activity pages are being moved to `Enums.Announcement.Status.Released`, `Closed`, `Draft` and the `out` form as well, so I follow what Core really exposes.

I can reach the nested enums in two ways. One is to prefix every use with `Enums.Announcement.`, as the activity pages do. The other is a `using static` directive for each of the two types. I choose `using static`. It keeps the many short references like `IsHighlight.Yes` as they are and matches what I am doing in the corporate-affairs list page. It needs a C# version that supports `using static`, and the project's language setting still needs a look.

There is a catch. `using PRINENOR.Modules.Membershop.Core.Enums;` now brings a type called `Announcement` into scope. That clashes with the business class of the same name imported from `Core.Business.CorporateAffairs`. So I will fully qualify the `announcement` field's type and its constructor call. I will not drop the `Core.Enums` import, because `RowState` or other things may still resolve through it.

The renames need care. `YES`→`Yes`, `NO`→`No` and `Release`→`Released` are simple renames. `Status.Draft` stays the same. `RowState.Active`→`Normal` and `AnnoucementType.Shop`→`Huiyuantongzhi` are mappings I am inferring. The activity pages map their old notice type to `Neibutongzhi`, so the shop or member notice probably maps to `Huiyuantongzhi`. I still need to confirm the numeric values in Core. Existing rows were saved with the old codes, and the list page filters on `Row_State` and `Announcement_Type`. If a value shifted, old announcements would vanish from the list, or new ones would land in the wrong category. I will make the list page use the same two members so that create and query stay in agreement. The `out` change also means `errorInfo1` no longer needs its `null` initializer. It is harmless, so I leave it.

A test should first pin down that the page compiles. Then it should round-trip a record. Saving with both checkboxes checked stores the `Yes` codes, and reloading checks both boxes. Saving with them cleared stores `No`. Choosing the released status fills in the release operator fields. A record saved from this page must appear in the list page's query, which proves the row state and type codes match. Editing an already released announcement must still write `Last_Edit_Log`. A failed `Add` or `Update` must still carry its message back through the `out` argument.